When the saved screen resolution is not in the list and the settings dropdown lists fewer entries than Screen.resolutions holds, the initial selection comes out negative, which is not a valid option index. In that case the dropdown should start on its top row.

The dropdown setup walks Screen.resolutions, builds options and counts how many it adds in count. It starts index at Screen.resolutions.Length - 1 as a fallback for when the saved resolution is not found. Because the options are reversed, it then selects count - 1 - index. That math assumes count equals the array length. If some resolutions are not added to the list, count is smaller, and the fallback gives count - Screen.resolutions.Length, which is below zero. A matched index near the end of the array can have the same problem.

The simplest fix is to clamp the final value with Mathf.Max(0, ...), so the worst case lands on the top row. That is already where the fallback lands when every resolution is listed. I will also reword the fallback comment to say so. I could instead track the fallback in list positions, but the clamp keeps the existing mirroring intact.

An empty list gives -1 - index, which now also becomes 0; that case probably deserves a look. A test should filter out some resolutions, leave the saved one unmatched and expect a selection of 0. It should also check that a matched resolution still maps to count - 1 - index.